In the screen-information tag selection, tags whose read/write code is 48 and that have a non-zero byte count are never offered for non-bit tasks; only code 50 tags appear. Both kinds should be listed. Also, when the previously stored register tag is no longer in the register tag list, the dialog should fall back to the first entry instead of misbehaving.

The filter over pTagInfoList joins its two halves with the non-short-circuit |. The comment assumes && binds tighter than |, but in C# it is the other way round: | binds tighter than &&. So the expression really reads as _ReadWrite == 50 && (_NoOfBytes != 0 | _ReadWrite == 48) && _NoOfBytes != 0. Since _ReadWrite cannot be both 50 and 48, only code 50 tags with a non-zero byte count pass, and code 48 tags are dropped. Using || gives the grouping the comment describes, because && does bind tighter than ||: (code 50 and non-zero bytes) or (code 48 and non-zero bytes). I prefer this to adding parentheses around the | form, because || is the normal operator for a boolean or here. The comment needs its operator corrected to match. Zero-byte tags stay excluded either way. A test should check that a code 48 tag with non-zero bytes is now listed, and that zero-byte tags of either code are still left out.

Further down, a loop walks RegisterTagIDList and breaks when it finds a match. When nothing matches, iIndex probably ends equal to RegisterTagIDList.Count. It is then used past the end of the list, which can fail or pick a wrong entry. Resetting it to 0 in that case makes the selection default to the first register tag. I still need to check that the list can never be empty at this point; if it can, index 0 is not valid either. A test should cover a stored tag ID that is missing from the list.